A model holding an aggregate variable whose target variable has not been chosen yet should save and open again. When the model is reloaded, the aggregate should still be there with an empty target, because new aggregates often sit unfinished while the user works.

A new aggregate starts with no target. Now that the aggregate editor sets Function and Target as separate choices, the model is likely to be saved while the target is still empty. I am not yet sure whether saving and loading handle that empty TargetVariableName. The serializer might write a null, or the loader might try to resolve the target and throw. I still need to check the save and load code for aggregates, and make it accept a missing target if it does not already.

The test I want mirrors the existing round-trip tests in this class. It makes an empty model in _dir with a Person type, adds the Person[] collection through UndoableFactory.MakeOpForNewCollection, and adds an aggregate "Total" with NewAggregateVarOp without setting a target. Then it saves, reloads with LoadFromModelFile, and asserts that TargetVariableName comes back as the empty string, not null and not an exception. Comparing against "" pins down the exact empty state.